The view holder for the list rows exposes the whole inflated row under the name `TextView`, even though it is a general `View` containing several image buttons. That misleads anyone reading or using the holder. It should be named for what it actually holds: the row.

Right now `MyViewHolder` keeps the view passed to its constructor in a public `View` property called `TextView`. That view is the full row. The constructor looks up `btnView`, `btnEdit` and `btnDownload` on it and attaches click handlers that pass `base.Position` to the matching listener actions. The name suggests a text widget, and it collides mentally with Android's `TextView` type. Anyone binding data will assume it is a single text field. I'll rename the property to `RowView` and the constructor assignment with it. The type stays `View`, and the button wiring stays as it is.

The only other option the code offers is to retype the property, which would be wrong because the row isn't a text view. Since the property is public, the adapter's bind code probably reads `TextView` and needs updating. I'll search the project for every use. This fits the broader naming cleanup happening alongside it, such as `SwitchSendPush_CheckedChange` and `ResizeImageToBitmap`. There is no behaviour change to pin down with a test. A compile plus a quick check that each row's buttons still fire the right listener is enough.